Several private helpers in this UI class have single-letter parameter and lambda names such as `a` and `b`. Because of these, CreateCombobox and CreateVerticalAngleEditControl are hard to read and review. They should use descriptive names that say what each value is, so maintainers can follow the code. Behaviour must stay exactly the same.

Right now CreateCombobox takes an ICommandControlsService named `a`. It calls CreateComboBox with a lambda whose argument is `b`, and assigns that argument to combo_box. CreateVerticalAngleEditControl works the same way: `a` is the service, and `b` is the custom control, which is stored in custom_vertical_angle_edit_control while its Control goes into vertical_angle_edit_control. None of this tells the reader what the values are. I'll rename them to controlsService, comboBox and customControl. The same cleanup is going on in neighbouring UI files, so the naming stays consistent across the codebase.

These are purely local renames inside private methods, so no call sites change. The only thing to check is that the new names don't collide. comboBox differs from the combo_box field by its underscore and is fine. customControl has to avoid shadowing anything else in scope, which I still need to check. The lambda bodies otherwise stay as they are. I wouldn't add a new test. The existing UI tests and a clean build should confirm nothing moved.